The inventory form's detail views have names like alaq and alas. These names say nothing about what the views hold, so the save, delete, filter-reset and cancel code is hard to follow and easy to get wrong. The grid-row delete handlers have the same kind of names: alph, alpj and alpk. The warehouse/stock-location view and the price-level view should get descriptive names everywhere they are used, and so should the handlers that delete a unit, location or price-level row. The form's behaviour must not change at all.

The save routine handles two child data views in parallel, alaq and alas. For each one it sets RowStateFilter to Deleted, Added and then ModifiedCurrent in turn. It reads the count through BindingContext, loops over the rows, copies column values into a command's parameters and executes the command. At the end it resets both filters to CurrentRows, along with alcn, ally and aldm. The cancel path calls CancelCurrentEdit on each of them. alaq carries Stock_ID, Tran_No, New_WareHouse_ID, Prod_Qty and Cost, so it is clearly the per-warehouse location list. alas is bound to the price-level grid alkl, refilled from dsReport.InventoryPriceLevel and populated by LoadPriceLevelFromCategory, so it is the price-level list. Neither name says any of that, and it is unclear what the letters stand for. A reader has to work it out from the columns every time.

I want to rename alaq to dvLocations and alas to dvPriceLevels. That matches dvInventory, the one view in this form that already has a readable name. The delete handlers alph, alpj and alpk become DeleteUnitRow, DeleteLocationRow and DeletePriceLevelRow. The switch on akyq chooses among them, and their names should say which grid they act on. I leave alpi and the other views (alcn, ally, aldm, alex) alone for now. I could rename all of them in one pass, but I am less sure what some of them hold. A smaller, certain rename is easier to review than a sweeping one built on guesses.

This rename only holds if it is complete. The declarations and any designer wiring for the two views, the dispatch switch, the Table.Clear calls when a new record starts, the EndCurrentEdit calls before SaveDetails, and the AcceptChanges calls after the writes all have to move together. So do the price-level reload that swaps alkl.DataSource, the DefaultValue assignment on the location table's item column, and the quantity total loop. The compiler will catch any reference I miss, so a clean build is the real check. Comments that mention the old names, such as the summary on the delete helpers and the note about the single detail row, need updating too, or they will point at names that no longer exist.

One thing confuses me. The section banners in the save routine call the alas blocks "ItemAttachment". Those blocks bind Item_Attachment_ID and Item_Attach_File* parameters, yet elsewhere the same view is filled with price-level data. I am naming the view after how it is loaded and bound. Whether those attachment commands belong with this view probably needs a separate look. That is a question about behaviour, and it does not belong in a rename.

As for edge cases, nothing here should change. Order still matters: the filter is set before the count is read, and the count is read once before the loop. Because the Deleted filter exposes original row versions, Stock_ID can still be read from removed rows. Filters are reset to CurrentRows at the end. The empty-view guard in the delete handlers (Count > 0 together with dvInventory.Count > 0) stays the same. Each of these depends only on the object, not its name.

To pin this down, I would run one save cycle on an item, with a location row and a price-level row each added, edited and deleted. The test should check that the same insert, update and delete commands run with the same parameter values as before. It should also check that after the save both views are back on CurrentRows with changes accepted, and that cancel leaves no pending edit. Deleting from each grid through the toolbar should remove the row from the matching view and no other.